The static helper that every appearance-stream and graphics routine calls to emit PDF content-stream operators is named `BitmapProvider`. It builds paths, sets colours and line widths, strokes, fills, clips and places XObjects. It has nothing to do with bitmaps, so the name misleads anyone reading the stamp, form-field, annotation or graphics drawing code. We want the class renamed to something that says it writes content operators, and every call site updated to match. The PDF output must stay byte-for-byte the same.

Today the stamp annotation's appearance code computes a bounding box and asks `BitmapProvider.OpenPath` for the form matrix. When a colour is set, it calls a run of `BitmapProvider` methods on `appearanceStream.InternalStream`. These set stroke and fill colour from the shared `doubleBuffer`, set the line width to 1, and draw a rounded frame inset by 1 on each side with radius 5. They then stroke it, apply a transform, and place the `/StampText` form scaled to the box minus an 8 unit margin across and the full box height down. After that the stream goes through `EmulatorSettings.CloneNetwork`. Nothing here touches a bitmap; the helper only appends operators to a stream.

So the problem is naming, not behaviour. A reader who sees `BitmapProvider.SearchMethod` in stamp code, or `BitmapProvider.DeleteAddin` in the line-drawing path of the graphics class, can reasonably think raster work is happening. The same misleading prefix appears in the form-field background and border drawing and in the annotation clip and border code, so it makes every drawing routine harder to follow. I will rename the class to `ContentOperatorWriter`, which states what it is.

I am keeping this a pure rename of the class and leaving the method names alone. Names like `ToggleEditor`, `ConnectDrive` and `IncreaseEmulator` are just as unclear, but renaming dozens of methods at once widens the change and makes review harder. I also considered leaving a thin `BitmapProvider` that forwards to the new class. The calls I know of all sit inside this library, so a forwarding layer would probably only keep the old name alive. I still need to check whether anything outside the library depends on it before dropping it outright.

Because only the receiving type name changes, every argument stays exactly as it is. That includes the inset arithmetic `boundingBox[2] - 2`, the scale factors, the `Color.AllocateConfig` channel count passed as the length, and the order of calls. The branch where `Color` is null is also untouched, so that stream still keeps only its opacity prefix and is not compressed. The rename has to reach every file that calls the helper: the form-field appearance builder, the annotation appearance code and the graphics drawing class, plus any others. The build will flag a missed call site, but comments and documentation that mention the old name need a search of their own.

For tests, the value is in pinning output. I will generate a stamp appearance with a colour and one without, and compare the resulting stream bytes, `BBox` and `Matrix` against what the current code produces. I will do the same for a form field with background and border colours and for a rectangle drawn with pen and brush. If any operator sequence changes, the rename was not purely mechanical.